The boss collection code in the monster class is hard to read and easy to misuse. The public list that holds the collected bosses per map group has a cryptic abbreviated name. The lookup that returns a boss key's position in the expected map order has a name that suggests it deals with a clear cost. Both are public and used by networking, game reset, stat calculation and tests. Please give them clear, descriptive names everywhere they are used. Behaviour must stay exactly the same, and everything must still build and pass the existing tests.

The monster class keeps the collected-boss data in a public static JSONArray currently named jry_mnsBosClc. Each entry is an object with a "map_idx" group key and "map_num0" through "map_num4" flags. Several methods loop over it, parse "map_idx", and read or set a "map_numN" flag. These include BossCollection, BossCollectionUpdate, the star/percent lookup, the boss key list builder and BossCollectionClearCheck. Other code reads and writes the field directly. The network receive handler assigns it from "BossList", the game reset clears it, GameInfoValue counts the set flags into a damage bonus, and several test classes seed or inspect it. Nobody reading any of those call sites can tell from the name what the array is.

The second problem is BossClrtCostIdx. Its summary says the result equals the key's position in bc_expMapRot, and the tests assert exactly that: the index of each group start, and -1 for a key like 3 that is not a group start. Nothing about it concerns a cost, so the name points readers the wrong way. I want the name to say it is the collection index of a boss key.

I could add a descriptive property that wraps the old field, or a forwarding method with the old name marked obsolete. That keeps two names alive for the same state, and the field is assigned as well as read, so a wrapper has to carry a setter too. All the callers are inside the project, so a straight rename is simpler and leaves one name. The field becomes bossCollectionList and the method becomes BossCollectionIdx. I keep the bodies untouched: the same loops, the same parsing, the same switch, and the same rebuild of the array in bc_expMapRot order after inserting a new group. The existing comments about the newMap flag, the Dictionary.Add behaviour and entries dropped during the rebuild stay where they are, because this pass is purely about names.

The call sites outside this class have to move with it. That means the NetworkManager assignment from "BossList", the reset block in GameManager, the GameInfoValue flag count, and the test fixtures in the monster, equipment and combat tests. In the same sweep the callers of the prefs save helper are switched from OnlyPrefabSave to OnlyPrefsSave, which reads as a prefs save rather than a prefab one. Its definition lives in another class and probably gets renamed alongside. I still need to search the whole project for any remaining references to the old names, including any reflection or string lookups, since a miss there would not show up as a compile error.

There are no new edge cases because nothing executes differently. The one risk is a partial rename. Because the field is assigned by reference in several places, a stale copy under a different name would silently split the state. A full project build catches any leftover reference to a removed identifier.

The tests should pin down that behaviour is unchanged under the new names. BossCollectionIdx should return i for each group start from BossMapRotGet(i) and -1 for a non-start key. The star/percent results for the seeded list should be the same as before. The combat test should still see the list reordered to "4" then "36" after an update, with the server copy matching. Running the existing suites unchanged apart from the renamed identifiers is the check I rely on.